The ActiveX wrapper class AxKernelCAD still refers to the old KERNELCADLib interop types. These are the control interface _DKernelCAD, its event interface _DKernelCADEvents, and the IModel and IView interfaces. The interop definitions now live in the SydaNex namespace, under the names _DSydaNex and _DSydaNexEvents, so the wrapper no longer lines up with them. The host control should be built against the SydaNex interop types. GetModel and GetView should hand back the SydaNex interfaces, and events should keep reaching the multicaster. Existing callers of AxKernelCAD keep the same class and namespace.

Right now AxKernelCAD keeps its ocx field typed as KERNELCADLib._DKernelCAD, and it casts GetOcx() to that type when it attaches. GetModel and GetView return KERNELCADLib.IModel and KERNELCADLib.IView. The ConnectionPointCookie is created with typeof(KERNELCADLib._DKernelCADEvents), and AxKernelCADEventMulticaster implements that same events interface. All of these types now have counterparts in the SydaNex namespace. _DSydaNex there is being given the dispatch properties ModelPath, ShowGlobalAxes, ShowLocalAxes, DIBackColor, RenderSolid, EmbeddedModel and TransparBackgrEnabled. There is also a separate _DSydaNexEvents_Event interface that carries MouseDown, MouseMove, MouseUp, CurrentObjectChanged, ClientDraw, MouseEx and KernelCADEvent. So the wrapper has to move over to SydaNex for its interop types to match.

I'm only changing the type references: the ocx field, the cast in attach, the return types and locals in GetModel and GetView, the typeof passed to the cookie, and the base interface of the multicaster. The public class name AxKernelCAD, its namespace AxKERNELCADLib, and the ClsidAttribute GUID 1bf74baf-… all stay as they are, so hosting code and designer files don't break. I'm keeping the wrapper as a thin forwarder rather than adding new properties here. Whether the wrapper should expose the new _DSydaNex properties is a separate question.

Some risks remain. The multicaster has to implement every member of _DSydaNexEvents, and the method signatures there probably differ from the old ones in places, so the multicaster's handler methods need checking against the new interface. Other methods in this file may still name KERNELCADLib types in sections I'm not editing, and I need to search for those. Whether the registered class behind that CLSID actually exposes _DSydaNex and its event source also still needs a look. A test should host the control, confirm the cast in attach succeeds, and check that GetModel and GetView return non-null SydaNex interfaces. It should also raise a mouse event and confirm it comes through the multicaster.